When I join a run that is already under way, extraction points the group has already finished do not show as done on my map. Their rooms stay unpainted even though the host replays the completion to me. Players then read the map wrong and may walk back to points that are already spent. A late joiner's map should show finished extraction rooms the same way everyone else's does. The delayed-loading fallback for late joiners also needs to run reliably while the loading screen is up, so a stuck load still recovers.

When a late joiner arrives, the host replays each extraction point's state, including Complete. The point's done state marks its map floors as extracted. On this machine, though, the point looked up its floors before the map had drawn that room. The lookup found nothing, so the replayed Complete paints nothing and the room stays unpainted for the rest of the level. A point this machine watched reach TaxReturn live has no such problem, because its room was drawn long before.

I'll add a small static helper beside the other joiner fixes. It finds a point's floors by taking the Module above it and collecting every MapFloor in Map.Instance.Floors whose module matches. MapPending says whether Complete should still be held back: that is the case while no floors are found. It is never the case for a point seen at TaxReturn, and it stops once ten seconds have passed since the first hold. That way a room the map never draws cannot stop the point from completing. FirstDefer records the time of the first hold and returns true only once, so the caller can log once and not every frame. OnCompleteStart drops the entry. After Complete's first frame, Reapply sets extracted on any floor still unmarked and logs how many it changed. Active limits all of this to non-master machines while ClientState.MaybeLate holds.

I could instead repaint floors for every completed point on a timer, or fix the lookup on the map side. Holding Complete back and then repainting after its first frame keeps the game's own completion path in charge. Reapply only fills in what that path missed. The hooks on ExtractionPoint still need wiring: a prefix that skips the Complete state while MapPending is true, plus calls at the start of Complete and TaxReturn and after Complete's first frame. I also need to check whether the two collections should be cleared when the level changes, since ExtractionPoint keys from an old level would linger.

Edge cases: if Map.Instance or the Module is null, the floor list is empty, so the point waits the full ten seconds and then completes anyway. A room with some floors drawn counts as ready. Separately, LoadingFallback needs something that calls it each frame. I'll add a postfix on LoadingUI.Update that calls LoadingFallback.Tick on a non-master while MaybeLate holds. The loading screen's own frame is exactly when the fallback matters.

A test should check that MapPending is true with no floors, turns false once floors appear, turns false after the wait runs out, and is always false after TaxReturn was seen. It should also check that FirstDefer returns true only once, and that Reapply marks only unmarked floors and reports the right count.